The student startup routine has some clutter that makes it harder to read and maintain. The message variable passed to the database connectivity check has an odd, inconsistent name. An application context object is created but apparently never used. A redundant cast is applied when reading the main form's icon. I'd like this tidied up with no change in behaviour: the same startup sequence, the same connection error dialog text, and the same icon and title on the main window.

Right now the startup code declares a local string `sstrMessage`, passes it by ref to `SQLServerDataAccess.VerifyConnection`, and, if the check fails, folds it into the "Cannot Establish A Valid Database Connection" message box before returning. The doubled "s" prefix is unclear and doesn't fit the usual `str` naming, so I'll rename it to `strMessage` in all three places. The declaration, the ref argument and the message concatenation all have to change together. The dialog text and the early return stay the same.

Further down, an `ApplicationContext` named `context` is built right after the "initializing SOSApp" trace. Nothing in the visible startup path reads it, since the help file is set and the MDI form is created without it. Before I delete it, though, I still need to check the rest of the method, including any `Application.Run` call, so I don't break a later reference. If something does use it, the right move is to keep it and pass it properly, not drop it. The `((Form)oMDIFrm).Icon` cast is probably unnecessary because `MDIFrm` is a form. I'll read `oMDIFrm.Icon` directly. That is only safe if `MDIFrm` doesn't declare its own `Icon` member that hides the base one, so I'll check the class first.

This is a pure cleanup, so a test should show that behaviour is unchanged. With a failing connection, the dialog should still include the exception message and startup should stop. On success, `SOSApp.Icon` should still match the main form's icon and the title should still end in " Student".